There is currently no way to move a curve one piece at a time, with a different placement in the plane for each basic piece. Without it, each piece has to be repositioned by hand. Forms built from sections also need to be moved section by section. The result must stay a valid curve, with correct points and derivatives, so later geometry on it still works.

A curve is built from basic pieces, which I reach through UU, and ESM.P can probably assemble a curve from such a sequence. The only piece wrapper is Piece, so nothing can move a piece. Pieces are arbitrary ETE subclasses, so I can't rewrite their control data. Instead I'll wrap each piece: keep its TRange, and map what it returns through a matrix taken once from the transform with Matrix(0.0, 0). The caller's function gives a WTE, which probably converts to the KGE the wrapper takes; that needs a check. Points (order 0) get the full affine map, including the translation column. Derivatives of any order get only the linear part, because a shift doesn't change tangents or curvature.

I'll make the method virtual so composite forms can override it. The form class will move each non-null section and leave null ones empty. Tests should check a moved point, and check that a derivative under rotation plus shift comes out rotated but not shifted.